Bonus levels (and free-mode play, which runs a bonus level) behave like ordinary levels today. When time runs out the player gets the LevelFailed screen, the level ends as soon as the normal kill target is reached, and shots stop counting once the level's required hit counts are met. A bonus level should run until its timer expires, count every valid kill, pay an extra 500 per kill, and finish on the BonusComplete page rather than LevelComplete or a failure. Free mode should not unlock the next level when it finishes.

Right now the timer path in the handler calls LevelFailed whenever timeLeft reaches zero. CheckIfLevelCanBePlayedFurther compares NoOfTargetAnimalsKilled against GameEnums.TargetList for the current level and ends the level once the target is met. The hit validation rejects a shot when its type index is negative or when validShots for that type has already reached the required count parsed from requiredClassOfHits. LevelComplete sets levelWon, computes the bonuses and totalScore, banks the money, saves kill stats and always opens "LevelComplete". None of this tells a bonus level apart from a normal one, so a bonus run either stops early or fails at the buzzer.

The mode really rests on two existing flags: GameEnums.isBonusLevel and GameEnums.IsFreeMode. The scene setup probably sets isBonusLevel from the level number unless free mode is on, and free mode counts as a bonus level too. I'll wrap both in one static Bonus property so each branch asks the same question. Scattering isBonusLevel checks around would be easy to get wrong by forgetting free mode.

Each behaviour then gets a small guard. Time running out calls LevelComplete under Bonus and LevelFailed otherwise. CheckIfLevelCanBePlayedFurther returns early under Bonus, so the target count never ends the level. The hit-validation condition drops the required-count cap under Bonus but still rejects unknown hit types (type < 0). totalScore gains NoOfTargetAnimalsKilled * 500 in bonus mode, and that amount flows into the banked money, because the bank update reads totalScore. The page opened is "BonusComplete" under Bonus. levelWon becomes !IsFreeMode, since free mode plays a bonus level out of turn and must not open a level. A plain bonus level still counts as won. The existing levelOver guard keeps LevelComplete from running twice, so hitting zero time after some other ending is still harmless.

Other parts have to be in place for this to work. The UI input handler needs a "BonusComplete" branch that finds a BonusCompletePage and starts its SetAllScoreTexts, much as it does for LevelComplete. The level scene must actually contain a BonusComplete page under the UI. The time bonus still applies at zero time, so it simply contributes nothing in bonus mode, and that seems fine.

Tests should pin down several things for a bonus level such as 6, 12 or 18. Once time expires the BonusComplete page opens and LevelFail does not. Kills beyond the TargetList value do not end the level. Hits past the required count still register. The total includes 500 per kill. In free mode the level is not marked as won, so no level unlocks. Normal levels should keep failing on timeout and completing on target.